Several page code-behind files in the Chat and Wall views handle SafeAreaInsets changes in a method named PublishWallPage_PropertyChanged, even on pages that have nothing to do with publishing to a wall. This misleads anyone reading or debugging those pages. Each handler should be named after the page it belongs to.

The chat page subscribes to its own PropertyChanged event in the constructor and reacts when e.PropertyName is "SafeAreaInsets". The handler is called PublishWallPage_PropertyChanged. The same name turns up in the Chat11 page and in the view-publication page, so the body was probably copied from the publish-wall page and never renamed. Behaviour is fine. The problem is that a stack trace or a search for the handler points at the wrong page. For this file the handler becomes ChatPage_PropertyChanged, for the Chat11 page Chat11Page_PropertyChanged (both of its constructors subscribe it), and for the publication page ViewPublicationPage_PropertyChanged.

This is a plain rename. Pulling the inset logic into a shared base class would remove the duplication, but it would change structure well beyond fixing a name, so I'm not doing that here. Each method is private and is referenced only by its own subscriptions, so updating the subscription lines together with the declaration is enough. The real PublishWallPage still needs a look so it keeps its own name. No test changes are needed. A build that compiles confirms that every reference was updated.